The path handed to SeekPath's callback begins with the centre of the cell the agent already stands in, so followers walk back to that centre before moving on. The path should start with the next cell and end at the goal cell.

Route walks backwards through cameFrom from the goal cell. It inserts each cell centre at the front of the list, with the y set from groundHeight, and stops only after it has inserted startCell. The start cell's centre therefore always comes first, and an agent standing off-centre in that cell first steps backwards or sideways to reach it. I want the loop to test cell != startCell before inserting, and return once it reaches the start. That drops the start centre and leaves everything else the same. The doc comment on SeekPath then has to say the path runs from after the start cell up to the end cell.

One edge case matters. When start and end fall in the same cell, Route now returns an empty list, not null, and that still means a path exists. Callers that index path[0] or assume at least one point need a look. A test should check that neighbouring cells give exactly one point, that the same cell gives an empty non-null list, and that the last point is still the end cell's centre.